When a wind scenario game is saved after its first gust and then loaded, the next gust or calm is scheduled at the wrong time, and a gust that was blowing at save time is not blowing after the load. A loaded game should blow, calm and end exactly as the unsaved game would.

The code that computes the time until the next tick after a load walks forward from FirstTickDelay, but it never flips startOn. So it always adds a hard-coded 2 and never uses timeStep. timeStep itself is computed oddly: it branches on TickFrequencyMultiplier being negative and doubles the result. The schedule it rebuilds therefore has nothing to do with the real alternation of gust and calm. I will model the two phases from the scenario data. A gust phase lasts TickTime * TickFrequencyMultiplier, a calm phase lasts TickTime / TickFrequencyMultiplier, and startOn toggles on every step. If the walk ends with startOn false, the save fell inside a gust, so I call InvokeScenarioEffect to put the wind back in force before returning the remaining time.

The comparison stays strict, so a save landing exactly on a boundary takes no further step. A zero multiplier would divide by zero, and it probably needs a check elsewhere. Other scenarios' load paths and the controller's restart timer are changing too, so the saved TickTime and Duration should be rechecked together. Tests should save on different days, such as mid-gust and mid-calm. Each should check that after load the wind is blowing or calm as expected, that the next transitions come at the same times, and that the scenario ends as it would have without the save.